Across the project, the code that clones prefabs still casts the result of Unity's Instantiate by hand, for example (BuyItemFastStore)Instantiate(...) in the fast store's slot creation. This is leftover noise from the old non-generic API. It clutters the code and hides type mismatches until runtime. The wanted cleanup is to have these clone sites rely on the typed result directly, with no change to how things behave.

In SteamFastStore, each of the three loops fills StoreRoot with BuyItemFastStore slots, one loop each for weapons, devices and magic. Each loop clones StoreSlotPrefab with Instantiate(StoreSlotPrefab, StoreRoot) and casts the result to BuyItemFastStore. The cast adds nothing. StoreSlotPrefab is probably already declared as BuyItemFastStore, and if so the generic overload returns that type, so I can drop the cast and keep the call and its StoreRoot parent argument as they are. I will not switch to an explicit Instantiate<BuyItemFastStore> or to var. Plain inference reads cleanest and matches how the other clone sites are being tidied: StarBarController's star Image, the Weapon, Device, Magic, PersonalData, Character and NPC_Data clones in GD_MECHANIZM, and the GameObject effects in HeroStateMachine.

There is one edge case. If StoreSlotPrefab were typed as a plain Object, removing the cast would break the build rather than quietly change behaviour, so I need to check the field's declared type. The number of slots per loop, the star roll from RandomStarsDrop and the adds to CreatedSlots all stay the same. No new test is needed. A clean compile plus opening the store and checking that the slots appear parented under StoreRoot is enough.